The schedule-type selector for programs and supplements is stored under enum member names SIMPLE and COMPLEX. The stored text probably has to be lowercase "simple" and "complex" to match the expected data format, so files written now may not match it, and valid files may not read back. Saving and loading a domain object should write these lowercase values and restore, for each category, which schedule (simple or complex) was in use.

When reading, the code calls UseSimpleSchedule for ScheduleCategory.Programs and ScheduleCategory.Supplements, based on whether data.programs.select.type or data.supplements.select.type equals ParsedScheduleComplexity.SIMPLE. When writing, it sets those selectors from IsSimpleScheduleInUse, picking SIMPLE or COMPLEX. Both schedules are written either way, so reading back restores both. The Parsed* types look like serialization models. If the enum is serialized by member name, the output is uppercase, which probably does not match the lowercase values the format expects. I plan to rename the members to simple and complex in the enum definition and update every reference, including the six in this mapper. Then the member names match the format text directly.

Another option is to keep the uppercase names and add per-member serialization attributes. But if these parsed types mirror a schema, probably the member names should match the schema values exactly. I still need to check the enum definition and any other users of SIMPLE and COMPLEX elsewhere in the project. I also need to check whether files already saved with uppercase values exist and must still load. A test should save an object with a simple supplements schedule and a complex programs schedule, check that the written text is lowercase, and check that reading it back gives the same IsSimpleScheduleInUse result for each category.